The PDF field proxies are tied to the old BPINTERFACES81Lib interop and can only take a ReadPDFProcess. They need to work against the BPINTERFACES10 interop, and any process that reads PDF fields should be able to drive them, not just the reader process.

Right now every field proxy except the checkbox imports BPINTERFACES81Lib. In places it spells out BPINTERFACES81Lib.IBPContext or IBPTokenManager in full. SetTokens, ResolveTokens and their abstract Core overrides all take a concrete ReadPDFProcess. In this array-style field, ResolveTokensCore resolves only when exactly one value is held, and SetTokensCore branches on pdfIsMatched. The proxies only ever call ResolveToken and CreateToken on the process. That is why I want them to depend on an interface, IPDFFieldProcess, rather than the reader class. That way another PDF process can reuse them. The alternative is for each process to subclass ReadPDFProcess, which would drag in unrelated behaviour.

The base class signatures and every override have to change together, or the overrides stop compiling. That covers the text, checkbox, signature, list and array fields. The using directive moves to Interop.BPINTERFACES10Lib, and the fully qualified names become plain names. ReadPDFProcess probably has to implement IPDFFieldProcess. I still need to check that its callers pass it through. A test should confirm that token creation and resolution give the same results through the interface. That includes empty output when the PDF is unmatched and leaving several values unresolved.